A score axis whose curve is not assigned throws a null reference exception during the turn update. It fails both when its progression has finished and when it advances toward a target value. The update should keep working for axes without a curve: keep the current value once finished, and fall back to plain per-turn progression otherwise.

Right now the update dereferences `this.curve` in two places without checking it. When `IsProgressionFinished` is true, it sets `internalValue` from `curve.EvaluateAndUnnormalize(1f, …)` using the definition's `ScoreAxisMinimumValue` and `ScoreAxisMaximumValue`. In the trend branch, it computes `targetValuePercent` and asks `curve.FindNearestXValue` for the x between `CurveProgressionPercent` and `CurveProgressionPercent + turnFactor`, with a tolerance of 0.002f. If an axis has no curve, either call throws.

I'm guarding each call locally instead of adding an early return. The rest of the update, probably including the non-trend branch, still has to run. For the finished case without a curve, I keep `internalValue` as it is, since there is nothing to evaluate at 1. For the trend case, I use `turnFactor` as the progression, which is what a linear curve would give. Other spots that use `curve` probably need a look too. A test should run a curve-less axis through both branches and check that nothing throws, that the value stays unchanged once finished, and that progression equals `turnFactor`.